When the user clicks "Agree" or "Disagree" in the installer's agreement dialog, the window is meant to fade out before it closes. Today it closes straight away and the fade is never seen. The dialog should still report the user's choice (install or don't install) to its caller, but only after the half-second close animation has finished.

Right now both click handlers set DialogResult first, then disable the window, swap in the ClosedBrush opacity mask and start ClosedStoryboard, whose Completed handler calls Close. Because the window is shown with ShowDialog, assigning DialogResult closes it at once. The storyboard then has nothing visible to animate, and the later Close call is redundant. The existing comment in the agree handler already admits this.

The cleanest fix is to move the DialogResult assignment into the Completed handler, true for agree and false for disagree, and drop the explicit Close call. For a modal window, setting DialogResult already closes it, so calling Close as well adds nothing. I considered keeping Close and stashing the result in a field, but DialogResult is the natural channel for returning the answer to the caller and it does the closing too. Setting IsEnabled to false stays in place so a second click cannot attach another Completed handler and restart the storyboard, and it also stops the other button from racing to set the opposite result. One edge case is that setting DialogResult throws if the window was not shown with ShowDialog, so the callers probably still need a check that they use ShowDialog. A test should confirm that the window stays open until the storyboard completes and that ShowDialog returns true or false to match the button clicked.